On devices whose locale writes decimals with a comma, such as French, the game breaks when it applies the saved scene. Scale, mask scale and UV effect values are stored with dotted decimals like "1.5,2". The parse either throws or reads the wrong number, so the background material is not set up. The stored data should be read the same way on every device, whatever its language settings.

Separately, the camera speed at exactly count 60 is wrong. Resetting or boosting there uses the base speed instead of the first increased step. Count 60 should behave like the counts after it.

The scene setup in this class splits several stored strings and turns each part into a float. Scale and maskscale are "x,y" pairs, and uv_params holds five values for _h_w, _h_opacity, _speedtime, _u_FX and _v_FX. Every one of these calls float.Parse with no culture, so the device's current culture decides what the decimal separator is. The strings are stored with dots. Under a culture like fr-FR, a value such as "0.5" is not read as one half: it either fails or comes out as a different number. Because float.Parse throws on bad input, setup can stop partway through. That would leave the material half-configured and the camera background possibly never set.

The fix I want is to name the format at the point where each value is parsed, using CultureInfo.InvariantCulture. That is what the data actually is: a fixed, dotted format that does not depend on the player. I could instead force the thread's culture to invariant at startup. But that would change how the rest of the game formats and reads text, which is a far wider effect than this bug calls for. Passing the culture at each parse call keeps the fix local and makes the intent visible next to the data. The comment above the scale parse should say the format is dotted whatever the locale.

The background colour is parsed from "r_g_b_a" and divided by 255. Those parts are whole numbers in 0–255 units, so the decimal separator probably never comes into play, and I am leaving those calls alone. Other places that read these same stored strings still need a look for the same pattern.

The second problem is the speed boundary. Both setCameraSpeed and resetSpeed test count <= 60 and fall back to the base speed, 5.4 for the boost and 3.6 for normal. In the else branch, Mathf.Floor((count - 30) / 30) already gives 1 at count 60, which means 3.6 + 0.5 = 4.1. The existing comment in resetSpeed even says the formula gives 4.1 at 60 while the branch returns 3.6. The speed Update sets at count 60 is probably 4.1, and I should confirm that. If so, a reset at exactly 60 drops the camera back a step. The boost has the same off-by-one, because at 60 it should be 1.5 times the stepped speed rather than 5.4. Changing both comparisons to count < 60 puts 60 into the stepped branch. Counts below 60 still get the flat values.

The integer division is worth keeping in mind. (count − 30) / 30 truncates before Floor is applied, so Floor adds nothing for positive values. Below 60 the branch is never reached now, so the edge cases near 30 do not matter here. The doc comment on setCameraSpeed should then say "below count 60" and not "up to".

For tests, the useful check runs a fresh session start with CultureInfo.CurrentCulture set to fr-FR. It should then assert that the scene line carries both the background colour and the texture, for example "scene: background 60_30_10_255 texture canyon". That proves setup got past the float parsing and reached the camera colour. The test must restore the previous culture afterwards so later tests are not affected. For speed, a check at exactly count 60 for both reset and boost would pin the new boundary.